In CircleReplyRect's DeletComment, the request object is held in a local named `set`. That name says nothing about what the variable holds, and it reads like a keyword or a setter. It should get a descriptive name so the delete-reply request is easier to follow. Behaviour must stay exactly the same.

DeletComment builds a ReplyInfoReceive with type 3 and a nested ReplyBean that identifies the reply to delete. It serializes that object with JsonUtility.ToJson and sends the string through NetworkClient.Instance.NetworkRequest under "reply_related", with Required as the callback. The local holding the request is called `set`. That compiles, because `set` is only a contextual keyword in C#. But it hides what the variable is for, and it invites confusion with property setters. I'll rename it to `sendData`, which says it is the payload being sent, and update its one use in the ToJson call.

This is a purely local rename inside one method. Nothing outside refers to the variable, so no other code needs to change. The serialized JSON depends on the field names of ReplyInfoReceive, not on the local's name, so the wire format is unchanged. The only check needed is that the method compiles and that a delete request still sends an identical payload.